On the device-type template pages, the page counts as loaded as soon as the data request returns, even when the request failed or returned a bad status. When that happens, the page never fetches again when it reappears, and it subscribes to notifications with an empty list. A page should count as loaded, and start receiving notifications, only once its point list has actually been filled. Otherwise it should retry the next time it appears.

Right now, when the page appears and m_dataLoad is 0, it awaits RequestDeviceTypeData(m_typeId), then calls AddNotify and sets m_dataLoad to 1 no matter what the request did. The request method has other branches, such as Status == -10, and in several pages a catch block. If the request takes one of those paths, the page is still flagged as loaded, so later appearances skip the fetch and the notification hook runs against nothing.

I'll move the VolatileWrite of m_dataLoad to 1 into the success path, right after lvwPoints.ItemsSource is assigned. The caller then reads the flag again and calls AddNotify only if it is 1. Because the flag has one source of truth, I don't need a return value from RequestDeviceTypeData. The same pattern appears in many template pages, so I apply it to each of them. A test should check that after a failed or -10 response the flag stays 0, AddNotify is not called, and the next appearance requests again.